At launch, the game prepares only the player's game systems folder. It does not make sure the player's other files, such as the default mod, exist in the player's documents. On a fresh install or after a deletion, those files can be missing. Launch should set up everything the loading screen normally checks, so a first start works.

Today Lancer loads the base, parameters, options, version, texts and language, starts Steam, and resets simulation info. It then calls Systemes_SVC.InitialiserLeDossierDesSystemes(null, 0, 100). That covers only the systems folder, so the default mod is never checked at launch. The loading screen already has a routine for this, Charger_SVC.VerifierQueLesFichiersSontPresentsDansMesDocuments, which probably checks both the systems and the default mod. Calling it directly is better than adding a second, separate check for the mod next to the systems call, because that would split one check across two places. The routine takes a BackgroundWorker and DoWorkEventArgs, so I pass a fresh BackgroundWorker with WorkerReportsProgress set to true and a DoWorkEventArgs(null).

Setting WorkerReportsProgress matters: if the routine calls ReportProgress, it probably throws without that flag. I still need to confirm it does not read e.Argument or depend on UI state. Once Systemes_SVC is no longer called here, the LibSVC.Systemes using goes away, and the doc comment needs updating. A test should start Lancer with empty user documents and confirm that the systems folder and the default mod both exist afterward.